When a voucher redeemed with F8 covers the whole order in the main POS screen, pressing F12 should invoice that order at once with a total of zero. After that, the cashier should be able to ring up the next order and pay it on the payment screen as usual. The second checkout of a session should not be broken by the first one having been settled by a voucher. Cashiers depend on this flow, because full-voucher redemptions are common and the till has to keep working without being restarted. A test covering both orders is wanted too.

In the main POS form, both F12 checkout branches keep one frmPayments instance in pmt and reuse it. It is only created when pmt is null. Each time it is reused, GiftCard is copied onto it, then Init(null) is called and then ShowDialog(this). After the dialog the form reads the total back from DsPedido.TDA_DATOS_DOCUMENTO. The reuse assumes the payments form is never disposed between checkouts.

That assumption probably breaks when a voucher covers the order. With nothing left to collect, Init most likely invoices the document straight away and closes the form itself, which disposes it. Calling ShowDialog on that disposed instance throws. Even if that first call were avoided, the next order would find pmt not null and reuse a dead form. So the failure can show up on the voucher order itself, or on the ordinary order after it. I still need to confirm exactly where Init closes the form.

My fix is a small guard in both branches. I rebuild the form when pmt is null or pmt.IsDisposed, and I only call ShowDialog when the form is not disposed after Init. The code after the dialog runs either way, so the total display is refreshed for the voucher order too. I considered dropping the cached instance and creating a new form on every checkout. That would change more behaviour, though: the comment on GiftCard shows the reuse is deliberate, and state kept on the form may matter elsewhere. Changing Init so it does not close the form would move the problem into the payments form for every caller. Checking IsDisposed where the form is reused is the narrowest correction. It has to go into both F12 branches, because they duplicate the same sequence.

There are a few edge cases. If Init disposes the form, there is no dialog to wait on, and the rest of the flow should still clear the screen for the next sale. The guard does not cover a form that is disposed some other way while it is showing. That case would only be caught on the next checkout, which now rebuilds the form anyway.

The test needs more fixture data. The cashier role has to be granted TDA_Coupon so the coupon dialog opens. The test needs a voucher of 10,000 in DOC_VALES with state 'E' and type 'D' that expires thirty days out. The SPIV parameter has to exist; if it is missing, it points to a new non-stock SKU 98303, since the voucher line is that product. Cleanup has to widen the SKU range to 98303. It also has to delete the voucher and any row whose VALE_PADRE is 98301, because redeeming it probably writes child rows. The test sets Program.FOVC to "D" so vouchers go through F8.

The test should pin down the whole sequence. It adds the hammer and keeps the order number. It presses F8, accepts the balance dialog and enters 98301 in dlgCoupon. Then it presses F12 with no payments screen handler set. Next it adds the bulb, keeps the second order number and presses F12 again. This time it pays 1250 in cash through the payments form and invoices. Finally it asserts that the invoice for the first order totals 0 and the one for the second totals 1250. This proves the disposed form did not break either checkout.